Clicking the in-game Leave button in single-player has no test guarding it. We want confidence that leaving ends the run cleanly: run data no longer busy, the network runner shut down, and the player back on the main menu scene with the menu visible.

The existing tests cover a host ending the session and sending its client back to the menu with a reason. The plain single-player path, where the player clicks LeaveGame themselves, is not exercised. That path probably goes through BralezoLifeCycleManager and raises its GameLeft event once teardown is done, so I'll subscribe to GameLeft and use GameScene.RunUntil to wait for it. I won't poll the scene index, because that could flip before shutdown finishes. The handler is removed in a finally so a timeout doesn't leak the subscription into later tests.

I'll grab GameManager.Runner before clicking, because after leaving the manager may clear it. The assertion then accepts either a null runner or one whose IsShutdown is true. The test should also check that ActiveRunData.IsBusy is false, that the active scene is build index 0, and that a "MainMenu" object exists.